When the saved locale is one the program has no button images for (for example "de-DE"), the tips window and the main panel start without their picture buttons, because the image for that locale cannot be found. The interface text appears in whatever culture the program actually applied, so the buttons should use the images for that same culture. Every form that loads localized button images should follow the culture in effect, not the raw saved setting.

In the tips window, the Prev, Next and Close images are loaded by building a manifest resource name from Settings.Instance.sLocale, with '-' turned into '_'. The saved locale is probably not always a culture the program ships. SetCulture probably falls back to a supported culture when the saved one is unsupported, but the image code ignores that and still asks for "images.de_DE...". GetManifestResourceStream then returns null and the Bitmap constructor throws. The main panel's Globalization and hover handlers, and the pbGetNow image in another form, build names the same way and fail the same way.

I could check each stream for null, or map unsupported locales to a default. Reading CultureInfo.CurrentUICulture.Name is simpler and can't drift: it is whatever SetCulture applied, and the strings from Properties.Resources already follow that culture. This does assume SetCulture always sets a specific culture that has images. A neutral or invariant culture would give a name with no image folder, so that needs a look. I'll use the same expression in every place, including the hover and leave handlers in the main panel. The test should save "de-DE", start the app, hover pbDonate, and assert that both pbDonate on the main panel and pbClose on the open tips form have images.